When ExtendWithList is given several extension regions that pass the condition, it returns the original region united with only the last matching extension. All the others are dropped. Callers expect the result to cover every matching extension, so merged particle regions come out incomplete.

Right now ExtendWithList loops over extensionList, and for each region that passes condition it assigns extendedRegion = Extend(toBeExtended, extention). Each Extend call starts again from toBeExtended, so every match overwrites the one before it. Only the last match survives. The doc comment even describes this, but it is not what a list-based extend should do.

I plan to keep accumulating into extendedRegion, which starts as a clone and is what gets returned. For each match I will call BooleanOperation with BoolUnite on extendedRegion, passing a clone of the extension so the entries in the list are not consumed or changed by the operation. I won't chain calls to Extend, because it takes toBeExtended as its base, and it is unclear whether that would re-clone on every call. With no matches the result stays a plain clone.

I leave the later ColorIndex 257 handling alone, including its side effect on the input region. I also update the summary comment to match the new behaviour.

A test should check that two disjoint matching extensions both end up in the result, and that the extension regions in the list are left unmodified.